In the default column chart, a bar's color depends on its row as well as its column. In a table with several rows, the same data column gets different colors from one group to the next, and the legend swatches don't match the bars. Each data column should have one color in every group, and the legend should list the columns with those same colors.

Right now ColumnLayer asks the color model for each box's color with getFillColor(row, column, value) and getOutlineColor(row, column, value). The color therefore varies with the row, and depending on the model it can even be per-row. That's wrong for a column chart, where a series is a data column, so "Sales" ends up one color in 2005 and another in 2006. The fix is to pass the column index in both positions, (column, column, value). That way the color stays the same however the model treats rows versus columns, and it doesn't matter how many rows there are.

The legend has to agree with this. Its ItemsAreRows check should return false for ChartType.ColumnChart so it names the columns. Its swatches should also ask for color with the item index in both arguments, so they pick the same colors the layer uses. A test with two rows and two columns should check three things. The two bars in a group differ in color. Each column's color repeats across both groups. The legend shows "Sales" and "Costs", and those fills appear among its swatches.